The wheel connector's slot handling decides which slot rows keep the basic (centre) diameter by comparing each row's `TypeOfSlots` with a tooth-row value (`SlotTypes.SingleRowTooth`). That value belongs to a different concept, so round slots are probably not recognised as they should be. Only rows of round slots should keep the basic diameter. All other slot types should take their outer and inner diameters from input.

For each slot row, the code reads `SlotBasicDiameter_sBD` from `_input.Slot.BasicSlotDiameter`. It then resets that value to 0 unless the row's `TypeOfSlots` equals `SlotTypes.SingleRowTooth`. Further down, the same condition decides whether `SlotOuterDiameter_sOD` and `SlotInnerDiameter_sID` are read from input. The property is named `TypeOfSlots`, and the meaningful distinction here is round slots versus the others. Comparing it with a `SlotTypes` tooth-row member is probably comparing against the wrong enum. That leaves it unclear whether it even compiles, or whether round rows are ever matched. The fix is to compare with `TypeOfSlots.Round` in both places and to reword the comment so it speaks of round slots rather than a single tooth row.

The two checks must stay identical. Otherwise a row could lose its basic diameter without getting outer and inner diameters, or keep both. I won't cast or map between the enums. A direct comparison against the slot enum's own member is clearer and won't break if member orders differ. For a round row, sOD and sID are not set here and keep whatever default they have. That deserves a look downstream. Related connector and calculation code compares against similarly shifted enums, such as disk-to-hub and disk-to-rim connections, hypoid shift direction and worm lead angle, and those probably need the same treatment. A test should pin down two cases. A round row keeps its input sBD and does not read outer or inner diameters. Any non-round row gets sBD = 0 and its sOD and sID from input.